The report-table code (the HorizontalProductDataStrategy table among others) is still written against the old MigraDoc document model and older names in our referenced libraries, so it no longer compiles after moving to MigraDocCore and the updated AlveRen and logging packages. The table code needs to build and render again against the new dependencies, with unchanged output and with errors still logged at the most severe level.

Right now this strategy imports MigraDoc.DocumentObjectModel and its Tables namespace. It aliases ParagraphAlignment and VerticalAlignment from those namespaces, probably because the names clash with types from other imported namespaces. It brings in AlveRen.MemberPayload with a plain using, as if it were a namespace. When it catches an exception it logs with LoggingLevel.Critical. After the dependency update, MigraDoc's types live under MigraDocCore. MemberPayload seems to be a type whose nested members we reach, so it needs "using static". The logging enum now appears to spell its most severe level Fatal, not Critical. I could rewrite the namespace references and fully qualify everything, but it is simpler to keep the current aliases and just point them at MigraDocCore. That way the references in the body stay the same.

This is a mechanical migration, so the same kinds of edits are needed in other table files. That includes inline fully qualified MigraDoc references, LoggingLevel.ERROR becoming Error, and the LoadTypeEnum.PointLoad references elsewhere becoming POINTLOAD. A useful check is that the solution compiles and that a generated product-data table still has the same columns, alignment and content as before.